Two behaviours of the race manager have no automated coverage. The first is how "real" power mode lowers a lane's power as its fuel level falls through bands, driven by the fuel-performance setting. The second is how practice drops a lap shorter than the configured minimum time, and what "end session" saves to the session file. Both should be checked end to end so regressions are caught.

The test class already drives a full session through the `Sessione` harness. It configures the form through a lambda, feeds a timed scenario built from `Sessione.Luci(300)`, then polls with `Attendi`, reads controls with `Testo`, and clicks menu items with `Menu`. I add two tests in the same style.

For fuel, I turn on `fuel` and `real`, set `fuelperf` to 5 and `basepowerT` to 100, and give lane 2 a different starting level through `carbIn`. The comment records the expectation: above 800 the power is base minus 4 × fuelperf, and between 400 and 600 it is base minus 2 × fuelperf. So the simulator log should contain " [1]80" and " [2]90". I wait on both strings, with a 4000 timeout, rather than asserting once, because the power command goes out asynchronously. I still need to check that the band edges and the carbIn units really match these numbers.

For the minimum lap, I set `temmin` to 1500 and `saveLap` on. Passes come at 2000, 3000 and 4000 in lane 1. The first pass arms the lane, and the 3000 pass is under the minimum, so it must be ignored. That leaves one lap of 2.000 in `giriA`/`TgiroA`. Ending the session should open `Risultati`, and Sessione.tem should then hold "bestl:2000". I delete the file first so a stale copy cannot pass the test.